BigNumber.ToByteArray() shares its name with BigInteger.ToByteArray(), but it returns the unsigned magnitude rather than a signed encoding. That invites misuse, for example around mpint writing or PKCS#1 padding. The method should carry a name that says it is unsigned, ToByteArrayUnsigned, with every caller updated.

BigNumber.ToByteArray() takes BigInteger.Abs(value).ToByteArray(). That output is little-endian, and the method probably reverses it and trims it into a big-endian magnitude. So the sign is dropped and no sign byte is kept. WriteMpint relies on this: when the top bit is set, it prepends a byte itself. Pkcs1Padding.Pad and Unpad also rely on it, because Unpad reads block[0] as the block type, which only works if no leading zero is present. The shared name with BigInteger.ToByteArray hides all of this. I am renaming the method to ToByteArrayUnsigned outright rather than keeping an obsolete alias, so no caller keeps the ambiguous name.

The rename touches Pad, Unpad, WriteMpint, GetBitLength, the signature check that compares against the DigestInfo prefix, and the tests. Other callers in the project still need a search. Behaviour stays the same. Zero still yields an empty array, which GetBitLength checks for. The existing tests should keep passing under the new name: Pad with length 16 gives 15 bytes, and Unpad round-trips the message.